Several generated menu prefabs don't behave like the real game. The main menu banner has no sprite and no usable scale, so it doesn't show properly. Credits bought in the credit shop pop out and fly to the counter with no sensible timing: they should spawn over about half a second and each should take about half a second to arrive. Some reward and unlock pop-ups play their pop-in sound twice for one animation event, while others play it once. Every pop-up should play the sound exactly once per event, so screens and sound logs match the game.

The menu builder makes each screen with M and then adjusts the parts that need real data. Today MenuMain gets a "banner" part with a SpriteSizeFix, but nothing is set on it. Its scaleAtDefautWidth and the sprite on its renderer probably stay at their defaults, which likely means zero scale and no sprite. The creditPop prefab is made with Maker.Prefab and handed to both UICreditShop instances as popPtc, but its CreditPopToTarget keeps its default lerpSpeed and spawnCurve. Each pop-up in the loop gets its own component, a SoundPopInAnim, and a "sound" child whose SoundPop plays "uiPop".

The banner is simple. MenuMain is a GameObject, so I can take the SpriteSizeFix from it with GetComponentInChildren<SpriteSizeFix>(true). The true is needed because the part may be inactive when the prefab is built. Then I set scaleAtDefautWidth to 1 and load the sprite from "sprite/banner" onto banner.render. This assumes the banner is the only SpriteSizeFix under MenuMain, which holds for the parts listed here.

For the credit pop, the wanted timing is half a second of spawning and half a second of flight for each credit. I set lerpSpeed to 2, which probably means one unit of lerp progress takes half a second. The spawnCurve runs from a key of 1 at time 0 down to 0 at time 0.5, so spawning stops after half a second. I'll add a short comment with these numbers, since they mean nothing without the intent. I set the values on the prefab itself, before it is given to the two credit shops, so both share one object.

The double sound comes from SendMessage. An animation's SoundPop event reaches every component on the pop-up's root that has a SoundPop method. SoundPopInAnim is there to pass that event on to the sound child. But some pop-up classes probably already have their own SoundPop, so the event fires twice. Removing SoundPopInAnim from all pop-ups would break the ones that need it. Keeping a hand-written list of classes would drift out of date. So I ask the type itself: if t.GetMethod("SoundPop") is null, I add SoundPopInAnim; otherwise I build only T(t). The "sound" child with "uiPop" stays for every pop-up.

There are two edge cases. GetMethod with no binding flags finds only public methods, so a private SoundPop would be missed and the sound would still fire twice. If that happens, I need to add non-public binding flags. An overloaded SoundPop would make GetMethod throw, which I'd see right away when the menus are built. I'll add a comment on the loop so the condition is easy to understand.

The pop-up tests should send SoundPop with a clip name to each built pop-up and check that the clip is logged exactly once. They should also check that the reward pop-up logs "uiPop" once when it opens and not again when it closes. For the credit shop, a test should check that credits stop spawning after half a second and arrive about half a second later. For the main menu, a test should check that the banner has its sprite and a scale of 1. The related changes elsewhere, such as the background board's ScaleByZPos multiplier and OnLocalize being sent to every object, are covered by their own tests.